When signing in to a legacy studio server, the login dialog stops looking busy before the next step appears. This happens when falling back to offline PIN sign-in, when an error message is being shown, and after success. The busy state should stay until that next step actually shows.

Right now the login flow posts `pLogin.IsBusy = false` to the main thread as its own step before anything else happens. On the offline path there is a gap between that post and the later `OnMain` block that calls `SetActive`, dismisses the login dialog and presents the offline login. On the failure path, `IsBusy` drops before `Dialogs.PresentMessage` is awaited. On success it drops before the profile is found or added and updated. Each time, the dialog stops showing busy while work is still pending, so the user could probably act on it again.

I'll move the reset into the same main-thread block as the follow-up work on the offline and success paths, so both happen in one step. On the error path I'll clear the flag only after the message has been awaited, just before rethrowing. Whatever resets `IsBusy` elsewhere still needs a look. A test should check that `IsBusy` stays true until the message dialog is dismissed.